After a user gives SMS consent from Settings and then opens the consent screen again, the screen does not reflect the saved answer. Withdrawing consent from there also fails to reach the server. Reopening the screen should show the current choice in edit mode, with a "Lagre" button and no cancel button. Unticking SMS and saving should clear the consent on the server and return the user to Settings.

Today the screens built on our BaseActivity keep their view models in the store that the Tormelia base class supplies. Judging by the symptom, that store is probably tied to the application, so it outlives a finished ConsentActivity. When the consent row is tapped a second time, the activity likely gets back the stale view model from the first opening. That object was built before the consent existed, so it shows first-time mode, and its save path probably doesn't send a withdrawal. One option is to reset that view model by hand when the screen closes. A more general fix is to override ViewModelStoreOwner so that every screen owns its store, which is cleared when the screen finishes, so each opening builds a fresh view model from current state.

MainActivity is the exception. It must keep the application-level store so its state lasts as long as the process, and the override checks for it explicitly. Other activities may have relied on surviving a finish, and that still needs a look. The test pins the full round trip: register, give SMS consent through Settings, and wait for both the server and the Settings summary text to show it. It then reopens the screen and asserts the "Lagre" label and the hidden cancel button. Finally it unticks SMS, saves, and waits until the server's SMS list is empty and SettingsActivity is current again.